The organization client does not talk to the CMS server. Getting an organization's settings or its content-processor settings always gives back null, whatever organization is asked for. Saving organization settings, content-processor settings or Revit family preview generator settings quietly does nothing. Anyone who reads or edits organization configuration through this client therefore sees nothing and loses their changes. The client should reach the server's organization routes under api/v3/organization for the given organization, return the real settings on reads, and actually store the settings on saves.

Right now OrganizationClient has no constructor that passes the HTTP client, authentication tools and resource to ClientBase. Its two getters return null without reading the organization id, and its three save methods have empty bodies. ClientBase's protected constructor now keeps the HiveCmsHttpClient, the authentication tools and the resource, and exposes HttpClient. That gives each client a reason to declare its own route prefix. SavedSearchClient, TagClient, SessionClient and AcadContentClient all do this by taking a HiveCmsHttpClient and IAuthenticationTools and passing a fixed resource to base. I'll follow that pattern and use "api/v3/organization".

For the bodies I'll use the helpers the base already offers rather than building requests on HttpClient by hand the way SessionClient does. Reads go through SendAndProcessResponse with HttpMethod.Get, which TagClient already uses for its tags/my route. Writes go through PutAsync. SavedSearchClient uses ExecuteRequest, but SendAndProcessResponse matches the processing the tag client relies on. The routes are ApiClientUrl, then the organization id in "D" format (hyphenated, no braces), then settings, contentprocessor/settings or revitfamilypreviewgenerator/settings. The "D" format keeps the URL stable whatever Guid's default formatting is. I'm assuming ApiClientUrl is built from the stored resource. That still needs a look in ClientBase, which only partly shows how the prefix is put together.

One edge case is the Revit family preview generator settings. They arrive as a raw string, and PutAsync will serialize that string as a JSON string literal rather than sending the text as the body. I'll note that in a comment so nobody assumes the payload is the raw text. A null settings object on save would be serialized as JSON null. I'm leaving that to the server rather than guarding here. On reads, a failed response is now handled by SendAndProcessResponse rather than turning into a silent null. Callers that only guarded against null should probably be checked.

Every place that constructs OrganizationClient, whether through DI registration or direct creation, has to supply the HiveCmsHttpClient and IAuthenticationTools. Tests should use a stub HTTP handler to pin down the method and path for each call: GET to api/v3/organization/{id:D}/settings and to /contentprocessor/settings, and PUT to the three save routes with the JSON body. They should also confirm that a returned settings payload deserializes into OrganizationSettings and ContentProcessorSettings instead of giving null.